When someone signs in through their organisation's single sign-on and later comes back to the login screen, the app has forgotten which organisation that was. It always opens on the standard email-and-password screen, so SSO users must type their email again before the SSO option reappears. The login screen should remember the organisation of the last single sign-on and open straight on the SSO screen for it. Choosing to leave SSO should clear that memory, so the next visit shows the standard screen again. This saves a recurring step for organisation users.

Right now LoginViewModel learns the organisation only inside SsoLogin. It posts the email to the "sso" endpoint, stores the returned "organization" in SsoOrganizationName, and switches ScreenType to LoginScreenType.Sso. That state lives only on the view model instance. A fresh LoginViewModel, created after sign-out or a restart, starts with no organisation and whatever default ScreenType has, which is probably Standard. The problem is simply that nothing durable records the choice.

Settings already holds persistent per-user values like Passcode and Me, so the natural fix is to add an SsoOrganization string there and use it in three places. SsoLogin writes the returned name to it alongside SsoOrganizationName. The constructor reads it back, setting SsoOrganizationName from it and choosing LoginScreenType.Sso when it is non-null, Standard otherwise. AuthSSOViewModel's DisableSSOCommand sets it to null before showing LoginViewModel, so opting out actually sticks. I could instead keep the value in some in-memory service, but that would not survive a restart, and that is the case users hit most. The check is deliberately "== null" and not an emptiness check, so whatever the endpoint returns is stored as is. An empty string would still count as an SSO organisation, which is worth keeping in mind.

The directory lookup in SsoLogin (matching _device.GetAuth0ADList() by name) only runs on a fresh SSO request, so restoring the screen from Settings does not redo it. I need to check that the SSO screen still works with only the name. A test should pin down three things: a stored organisation opens the Sso screen with that name, a null one opens Standard, and DisableSSOCommand clears the setting.